The plug-in SDK can describe a field only by a single simple type such as "string" or "integer". Plug-ins need to describe fields that hold a list of values or a record of named fields. Every type should still expose its name in the same way.

Today SimpleFieldType implements IFieldType directly and declares its own Name property. That is the only concrete field type, so a list of values or a record of fields cannot be modelled. If I add ListFieldType (with an Item type) and SchemaFieldType (with its Fields) beside it, each one would need its own copy of Name. Instead I introduce an abstract FieldType base that implements IFieldType and holds Name once. SimpleFieldType then derives from it and drops its own property. Its constructors and the static GetNameFor helper stay as they are.

Callers that hold an IFieldType are unaffected. Code that uses SimpleFieldType as a concrete class probably still compiles, because Name keeps its getter and setter. The field class gains a read-only Type that returns the name of its FieldType, or null when there is none. A test should pin that null case. It should also check that a SimpleFieldType built with a name still reports that name through the IFieldType interface.